The input-validation handlers for the capture count, image lock count and buffer image index text boxes reset bad input by converting integer literals to strings at run time, for example 0.ToString(). This is roundabout and its output can depend on culture settings. The reset values should be written as plain string literals, with the validation behaviour staying the same.

Each handler parses its text box with Convert.ToDouble. TextBoxSetCaptureNum is reset to zero when the value is below 0 or fails to parse. TextBoxImageLockNum is reset to one when the value is below 1 or fails to parse. TextBoxBufImgIndex is reset to zero when the value is below 0 and in its catch block. Each reset assigns the result of calling ToString on an int literal. That works, but it is a method call standing in for a constant, and it reads oddly next to the comparisons. The intent is clearer with "0" and "1" written directly. ToString on an int is also culture-sensitive in principle, whereas a literal never is.

I'm keeping the change small. The thresholds, the Convert.ToDouble parsing and the catch structure stay exactly as they are. The comment about the handler firing again and stopping because "0" is valid still holds, since the assigned text is identical. The other branch in the buffer-index handler, the one before the below-zero check, stays as it is. A test should confirm that negative, empty and non-numeric input still produce "0", "1" and "0" in the respective boxes, and that valid values are left untouched.